The MongoDB extension no longer fits the updated DB type definition shared by the database server extensions. Several enum names it uses have been renamed or replaced, and so has the value it reports for fields missing from a document. The extension should build against the current definitions again. It should report BSON values with the current column type names, and it should mark a schema field missing from the data as "not found" rather than lumping it in with invalid results. Schema comparison should not reject documents over checks that the updated library now runs.

Today the MongoDB value and schema code speaks the old vocabulary of the shared definitions. When a document lacks a field that the schema expects, the code copies the schema item and sets its ValidationState to ValidationResult.Invalid. It puts a null placeholder in the value list so the indices still line up. The nested array path does the same: it builds a copy of the element schema marked Invalid and fills DependentSchemaItems with the nested missing items. The per-element loop then checks for Invalid to decide whether to replace noDataForSchema. The BSON-to-column-type mapping returns BYTE, STRING, OBJECT, DINT, LINT, LREAL, BOOL, ARRAY and NotSpecified. The sibling changes to the connector, such as ColumnType.DSCT_UNKNOWN becoming Undefined and the ClassType and DBType_Interface renames, show that the shared ColumnType and related enums now use different names.

For the mapping I keep the same BSON groupings and only swap in the current names. Binary becomes Binary, String becomes NText, Document becomes Struct, Int32 becomes Integer and Int64 becomes BigInt. Both Decimal128 and Double still collapse to Float, Boolean becomes Bit, and Array becomes Array. DateTime and Timestamp stay DateTime. ObjectId and the default case become Undefined. The comment about ObjectId needs to say Undefined now. Its TypeName OBJECTID is what still gives it 12 bytes, so the size behaviour should not move. Whether Decimal128 losing precision as Float is acceptable is unchanged from before, since it was LREAL too.

For missing fields I use ValidationResult.NotFound. A missing field is a different condition from a type or length mismatch, and the server can probably treat it differently. The important part is that the setter and the check have to change together. The top-level marking, the nested marking and the comparison that decides whether an element's noDataForElement replaces noDataForSchema all need NotFound. If I changed only the setters, the equality test against Invalid would never match, and nested missing fields inside arrays would silently vanish. The existing behaviour of keeping only the last missing element stays as the comment describes. The top-level path still works on a Copy(), so the caller's schema item is not mutated.

The CompareSchema call currently passes ValidationFlags.All. I am narrowing it to e_CheckForNull together with e_CheckForRemaining. My understanding is that All in the updated analyzer probably includes type and length checks. A document's inferred types, like NText for every string or Float for Decimal128, would fail those against a declared schema even when the data is fine. I still need to confirm exactly which flags All now covers and that the null and remaining checks keep the previous useful behaviour.

Other parts have to move with this. The connector class already adopts the new enum names, and it adds GetCommandSchema and GetSPTableSchema, which throw NotSupportedException. Anything else in the project that compares against ValidationResult.Invalid for missing-data results, probably on the server side that consumes noDataForSchemaList, needs a look so it now expects NotFound.

Tests should pin down several things. Each BsonType maps to the intended ColumnType, including ObjectId and unknown types giving Undefined. A document missing a top-level field yields a NotFound copy and a null placeholder at the same index, and the original schema item is left unchanged. An array whose element lacks a nested field propagates NotFound with the nested item in DependentSchemaItems. Comparing a document whose field types differ from the declared schema, but which has all fields present, is not flagged.